The GetWidget action on the console controller takes an IHtmlLocalizer<SharedResource> as an ordinary action parameter. That parameter is meant to be an injected service, not request data. The action should receive the shared HTML localizer from the application's services so that widget rendering can rely on localized text, whatever the incoming request carries.

GetWidget currently lists IHtmlLocalizer<SharedResource> htmlLocalizer next to request values such as elementId, panelType and widgetsExcludedFromStageActionDisabling. With no attribute on it, ASP.NET Core model binding treats it like any other action argument. It will not reliably resolve it from the DI container, so the localizer the method depends on may not be the registered service. The localizer is a service, not input, so it should come from dependency injection.

I am marking the parameter [FromServices]. The other option is to inject the localizer through the controller constructor and keep it in a field. Only this action needs it, though, so attribute injection keeps the change to this signature and leaves construction alone for the other actions. The method body and the elementIsActive and exclusion-list check stay as they are. Any callers that build request URLs only send the data parameters. The localizer was never meant to be posted, so I expect nothing else to need changing, but it is worth checking for tests that call GetWidget directly. A test should check that a request to GetWidget gets the registered localizer from the container.